Parsing the message-center query response is fragile. A count that is not numeric makes the whole result come back null, and the parsed records do not land in the session list that callers read. The count should be kept as sent, and the session list should be filled.

Right now the parser calls int.Parse on the "count" text whenever it is not empty. Any non-numeric value throws, and the method returns null, so every record is lost because of one bad field. Each data row is loaded into a MessageCenterRecord and then added to qyResult.Records. The result class exposes its conversation list as MessageCenterList, though, so that is where the records belong. I'll assign the count text directly, since the result's Count is probably meant to be a string, and add each record to MessageCenterList.

That list is currently declared without an initializer, so Add would hit a null reference. It needs to start as an empty list. That also gives callers an empty list rather than null when there is no data. Other code probably still uses the old record field names (Type, lastMessage, lastTime), and those need updating to the new names at the same time.

A test should check four things:
- an empty count leaves Count unset
- a non-numeric count is kept as text instead of producing null
- every data row ends up in MessageCenterList
- a response with no rows still yields a non-null empty list